The ad tests call the interstitial helper directly, so they only prove that the helper paces itself, not that the game ever shows an interstitial at the right moment in a real run. I want the interstitial covered through play: killing a boss should show one when the play-time timer allows it. A pause should freeze that timer. A second boss kill before the timer runs out should show nothing. Once ads are removed, even an expired timer should show nothing, while rewarded videos keep working. The rewarded-video and banner test should no longer touch interstitials at all.

Today the rewarded and banner test starts by calling Ads.ShowInterstitialIfPossible twice and checks that only one interstitial is shown. The pacing test calls the same method by hand, checks that Ads.interstitialTimer is at 60 after a show, and then lets time pass in a running game and in a paused run. None of this goes through a boss kill, which is where players actually meet an interstitial. So a broken hook at that point would still leave the suite green. The banner test also forces HZBannerAd.isShowing to false before the game over. It is unclear why that reset is there. Once that test no longer shows interstitials, I drop it and let the game over show the banner on its own, with the count still expected to be 1.

For the pacing test I drive a real run. PlayTests already has Play and ShootAtEnemy, but they are private, so they need to become internal. Bosses take many shots, so I unlock and select the Rifle skin to keep the gun supplied. Then I shoot until Mode.currentStage reaches 6, which gets past the first boss, and run a few seconds so the boss view can finish. At that point exactly one interstitial should be shown. I would rather go through gameplay than call the ad method from a fake boss event, because the point is to prove the wiring.

To check the pause, I record the timer after that first show, pause, run 40 seconds, and expect the timer to be unchanged. I assert equality rather than a range because nothing should tick while paused. After continuing, I play to stage 11 and expect the count to still be 1, since the timer started over after the first show and has not run out yet.

For remove-ads, I call Ads.DisableAds(true), run 60 seconds and check that the timer is at or below zero. Then I reach stage 16 and expect the count to stay at 1. Checking that the timer really expired matters, because otherwise the test would pass only because of pacing. After a restart with the save kept, the banner count must stay at zero and a rewarded video must still show. Host.Errors must stay empty in both tests.

The shop and boss-claim tests in other files are also being adjusted in places to click real UI instead of calling methods directly. I still need to confirm that every test touching ads or bosses starts from a fresh Game.Start, so the shown counts don't leak between tests.